The trigger handlers in the NPC dialogue scripts are hard to read. Each access to the colliding object's root is wrapped in redundant casts to Component, so the player tag check and the component lookups are buried in parentheses. The goal is plain, readable code that looks up the player's name, Switches, Inventory and StatsPlayer with exactly the same behaviour.

In frereAugustin.OnTriggerEnter, every use of the collider goes through a double cast: col is cast to Component, then its transform.root is cast to Component again, before the code reads tag or calls GetComponent. Collider already derives from Component, and transform.root is a Transform, which is also a Component. Both casts are upcasts that cannot fail and do not change which overload or member is chosen, so dropping them keeps the same calls: tag comparison, string-based GetComponent, and the explicit casts to Switches, Inventory and StatsPlayer. The playerName coercion through UnityRuntimeServices.GetProperty and RuntimeServices.Coerce stays as it is. Replacing it is a separate change, and I am not touching behaviour here.

Poe, mageBanditCampW, maireTyluriArcherKnight, MarinTyluri, Aubergistes and MagesDiversGrandeSalle have similar redundant Component casts in their triggers, so I clean them up alongside. Crafting has similar redundant Object casts. Since nothing functional changes, the check is that the project compiles and that entering a trigger still fills the same fields.